Locking an axis on the swiper (m_LockX, m_LockY, m_LockZ) should stop all movement along that axis, but it does not reliably do so. A drag with X locked should move the panned objects only vertically, and a drag with Y locked only horizontally.

Right now the lock block sits at the tail of the state-step method. It zeroes the locked axis of m_StartPosition, m_CurrentPosition and m_Direction only once that method has run to its end. UpdatePositions then derives m_AbsoluteDistanceDragged and the rest from whatever the positions hold. If a state branch returns early, or UpdatePositions runs on a path that skips the state step, the locked axis probably leaks into distance and direction. I still need to check both.

The fix is to move the lock zeroing to the top of UpdatePositions, so it runs right before every distance calculation, whatever the state logic did. I prefer this to adding more zeroing inside each state branch. It keeps one place that guarantees locked axes never count toward distance or direction, and it still covers m_Direction. The comment needs rewording to match.

Tests should drag with each lock set and check that the moved object stays still along the locked axis and moves normally along the other. They should also check that an unlocked drag with movement disabled does not move the object.